Some NZS 3404 equations in the connection design reports are reported at Normal priority, though they are intermediate checks rather than headline results. Examples are SCNZ X.D.10 lengths, ACI 318-08 anchor equations and the ASI DG24 Sec. 4.11.5 values. This puts them at the wrong level of detail in the output. They should be reported at Medium priority instead, consistently across all of these equation classes.

In this file, each equation builds its report entry with the formatted terms, a reference string and a priority. In every branch the priority passed is EQuationPriority.Normal: the single call near the top that formats Result with Convert.ToString, and both the if and else paths of the two methods that use ToSmartString with DataType_GenGeometry. The other equation classes in the namespace follow the same pattern with Normal. I want all of these calls at EQuationPriority.Medium. I'll change the argument in place rather than adding a default or a per-class override. The priority is already an explicit argument at every call site, and a shared default would hide the choice.

This file has empty reference strings, and I keep them as they are. The other files carry references such as "SCNZ X.D.10", "Eq. 17-8" and "ASI DG24 Sec. 4.11.5", and those stay too. I have to make sure no branch is left at Normal, because the else paths are easy to miss. Medium probably already exists in the enum, but I should confirm that, and also check how report filtering treats it. A test should generate these equations through both branches and assert that each reports Medium priority.